The ribbon-related event payloads in the shared event aggregator cannot say whether an output is currently selected. Print-options events also cannot say whether they apply to the tab currently shown. Without this, subscribers cannot decide correctly whether to enable output-dependent ribbon actions or apply print settings. Both pieces of state should travel with the existing events.

The ribbon event args class currently carries flags such as ShowRebaseline, Export and EnablePrint. None of them tells a subscriber whether the user has an output item selected. The print-options args carry IsPrintOptionsEnabled plus two aliases, Enable and EnablePrintOptions, that some navigation views use. They do not say which tab the event concerns. Subscribers probably guess from their own view state, which can go wrong when several tabs listen. I'll add a plain settable bool to each payload, IsOutputSelected and CurrentTab. I'm not overloading an existing flag or adding another alias, because these are new facts and not renamed ones.

Both default to false, so publishers that don't set them keep behaving as if nothing is selected and the tab isn't current. That matters for handlers that filter on CurrentTab. Publishers and subscribers in other files need updating to set and read the new properties. A test should publish each event with the new flags and check that handlers get the values and act on them only when true.